The drag handler on the provisioning box is called provBox_DragEnter and held in a local named dragEnter, yet it is subscribed to DragOver. Anyone reading it expects a handler that runs once per drag, but it runs on every mouse move. That invites mistakes, such as changing only attach or only detach to DragEnter. Rename things so the handler and its local match the event they are wired to, with no change in behaviour.

The provBox property setter builds two delegates, one from provBox_DragEnter and one from provBox_DragDrop. It detaches both from the old box and attaches both to the new one, with the first going to DragOver both times. The handler sets Effect to Copy when the data has a FileDrop format and to None otherwise. Because DragOver repeats while the pointer moves, that check runs many times per drag. The existing comment has to point out that the name is misleading, and that is a sign the name is wrong. I could move the subscription to DragEnter so it matches the name. But then Effect would be set only once, and that changes how drops are accepted. It would also need both the attach and the detach lines changed together, or the old handler stays subscribed. Renaming the handler to provBox_DragOver and the local to dragOver keeps the behaviour exactly the same and removes the mismatch.

The local is used in both the `-=` and `+=` lines, so I rename it in both places together. That keeps detach and attach on the same delegate. I shorten the comment so it no longer explains the naming oddity, but I keep the note that DragOver repeats. The handler is private, but I still need to check that nothing else in the project refers to provBox_DragEnter, since that would stop the build. A test should confirm that a file drag still shows the copy cursor and can be dropped, that non-file data is refused, and that swapping the box does not leave a handler attached twice.